When input on a borehole heat exchanger is out of range, the validation message does not say which unit the limit is in. Examples are a borehole diameter under 50 or over 1000, a ground temperature outside 5 to 15, or a glycol share above 50. Other input models are being moved to messages that carry the unit, and the borehole heat exchanger should match them. Users should see, for example, that the diameter bound is in millimetres, the temperature in degrees Celsius and the glycol share in percent.

In this validator, the range rules for Bohrlochdurchmesser, ErdreichTemperatur and AnteilGlykol use plain FluentValidation GreaterThanOrEqualTo and LessThanOrEqualTo, each with a WithMessage holding a resource string. That message is a fixed text and has no unit in it. The collector-circuit, heat-pump and heating validators already use a project overload that takes the bound, a unit string and the resource message. They are now getting real units in place of empty or "PLACEHOLDER" strings. This file should use the same form so its messages look the same as the rest.

I will keep every bound and every comparison as it is. The diameter stays inclusive from 50 to 1000, with unit "mm". The ground temperature stays inclusive from 5 to 15, with unit "°C". The glycol share stays inclusive from 0 to 50, with unit "%". The existing comments about inclusive bounds and a glycol-free probe still hold. MaxBohrtiefe keeps its old form because it uses GreaterThan(0), and I would first need to check whether the project has a unit-aware GreaterThan overload for it. The overloads live in an extension namespace. One of the other files drops its QuareTix.Common.Validation using, so I still need to check which namespace supplies these overloads here and whether this file already imports it. The resource strings probably need a placeholder for the value and the unit, so I should look at how they are worded.

Tests should pin the boundaries: 50, 1000, 5, 15, 0 and 50 pass, and values just outside them fail. They should also check that the failure message names the right resource and unit. For example, a diameter of 49 should give the message with "mm".